On the theatre approval screen, the surgeon, anaesthetist, nurse and equipment name boxes should suggest names as the user types. Each box should offer only resources of its own type whose names start with what was typed, in any letter case. Once a name is picked, Search should list that resource's bookings and no others. Today the boxes do not reliably give this, so users have to know exact names or codes, and filtering by a resource is error-prone. Tests should cover the suggestions for each type, the search by a picked name, and clearing for the anaesthetist box.

The approval page already searches on a resource code and type posted in hdnCode and hdntype. The equipment box has its own txtEQName and hdnEQCode, the anaesthetist box has txtANSName and hdnANSCode, and the generic box is txtName. The existing clear test pins only the equipment box on the CalFrom=TH path. Nothing checks where the names in these boxes come from or whether a picked name actually narrows the list. What is missing is a dependable source of suggestions per resource type, and coverage proving the whole flow from picking a name to seeing the right rows.

I want a single source that serves every box. Surgeons (SR) and anaesthetists (AN) live in doctor, split by do_type. Nurses (SN, CN) live in nurse, which has no type column. Equipment (EQ) has its own table. I will add GetResourceNames in the data layer. It is one UNION ALL query where each branch is switched on by @type, so a type that matches no branch returns an empty set. Each branch matches with starts_with on lowered names, which makes the match case-insensitive and also means a term holding % or _ is not read as a pattern. Each branch returns code, name and speciality, and the whole result is ordered by name.

A small handler returns the result as JSON with label, code and speciality, in the shape the boxes' autocomplete can consume. It checks the session first, like the page does. One handler that takes a type is better than a page method or an endpoint per box, because all five boxes share one query and one output shape, and the page script only has to change the type it passes.

Some edge cases need attention. A nurse's code is nr_slno cast to text, since nurses have no code column, so the test reads the serial number back from RETURNING. Nurses and equipment have no speciality, so they get an empty string rather than null. This keeps the JSON uniform and the test can compare it exactly. An equipment row named "Other …" must not match, because it contains the prefix without starting with it. The test sends the term lowercased so that case-insensitivity is actually exercised.

On the test side, SiteClient only knows how to open the page path, so it needs a Fetch for any path, and Open can delegate to it. I am also moving the clear test onto the anaesthetist box on CalFrom=EMR&TBC_TYPE=AN. The equipment box is now covered by the new search test, and this way clearing txtANSName and hdnANSCode is pinned too.

The new tests use NewCode-derived names so that rows from other tests never match the prefix. The suggestion test asserts the exact JSON for SR, AN, CN and EQ, one expected row each, which proves that type filtering and prefix matching both hold. The search test books two patients. Each booking carries both a surgeon line and an equipment line, but with different codes. The test then searches once as a surgeon through txtName on the EMR path and once as equipment through txtEQName on the TH path. Each time it asserts that the picked resource's patient is listed and the other patient is absent. That absence is what shows the picked code really filters the list.